The GDI form controls (table, label, line and check box) each carry their own copy of the same plumbing the root view needs. That means the virtual bounds and focus state, an empty click handler, an empty post-paint and a SetValue event. The copies are identical except for how each control paints and, for the check box, how it reacts to a click. That makes each control harder to read, and any fix to the shared behaviour has to be made four times. I want the shared behaviour defined once, with each control keeping only what is its own and drawing and behaving exactly as before.

Right now GdiTable derives from Control and implements IGdiControl by hand. It stores myVirtualBounds and myVirtualFocused behind VirtualBounds and VirtualFocused properties, has an empty VirtualClick and an empty ControlledPostPaint, and declares a SetValue event that it never raises. Its only real behaviour is ControlledPaint, which fills Bounds with BackColor, and the row and column extents. GdiLabel and GdiLine carry the same boilerplate, and GdiCheckbox does too, apart from a real VirtualClick that raises SetValue.

I'm adding an abstract GdiControl base, derived from Control and implementing IGdiControl. It holds the virtual bounds and focus, a virtual no-op VirtualClick, an abstract ControlledPaint, the empty ControlledPostPaint and the SetValue event. Because a C# event can only be invoked from its declaring class, the base also gets a protected OnSetValue, which GdiCheckbox calls instead of invoking SetValue directly. I keep ControlledPostPaint non-virtual, since none of the four overrides it. I'm not using a default interface implementation or a helper object, because the controls already share Control as their base, so inheritance fits with the least churn.

GdiTable then becomes GdiTable : GdiControl, with ControlledPaint marked override and everything else dropped. The label, line and check box get the same treatment. Their now-unused using directives for System and the kernel ContentAggregation namespace go too, where nothing else in the file still needs them. A test should pin down a few things: each control still implements IGdiControl, VirtualBounds and VirtualFocused round-trip, the table still fills its bounds with BackColor, and a check box click still raises SetValue with the checked value while the table, label and line never raise it.